The main-window menu code does not fit the rest of the C# project. It reads the registry through the Visual Basic My helper. It checks sub-menu items against a menu item type that does not seem to be the one the menu model uses for sub-menus. Looking up a top-level menu popup by its menu name also does not find anything.

Menus should build from their definitions, with sub-menus nested as defined. Top-level popups should be findable by menu name. The registry-backed settings (key checks, value reads, and matching menu captions to the numbered Menu keys) should keep returning what they do today.

This file builds the main command-bar menus. It has three kinds of problem.

First, registry access. Several places go through My.MyProject.Computer.Registry: the current-user OpenSubKey check for a key path, the value read that tries HKEY_CURRENT_USER and falls back to HKEY_LOCAL_MACHINE, and the loop that walks the numbered "Menu" keys under Software\brinolin\SmartOffice\CurrentVersion\Settings\Menu. The My namespace is a Visual Basic project facility, and a C# project probably does not get it generated. Every call it makes has a direct counterpart on Microsoft.Win32.Registry, with the same CurrentUser.OpenSubKey and the same static GetValue taking a full hive-prefixed path, item name and default. So I switch those calls over one for one. The Conversions.ToString, Trim and LCase wrapping stays as it is, so empty-string defaults and the fallback to HKEY_LOCAL_MACHINE when the trimmed current-user value is empty behave as before.

Second, the sub-menu test in CreateMenuItems. Both the first level and the nested level decide that an item is a popup if its Name is "SUB_MENU" or its Type equals netMenuItemType.Popup. I believe the value the menu model uses for these entries is netMenuItemType.SubMenu, so I compare against that at both levels. The "SUB_MENU" name check stays, so definitions that rely on the name still work. Both levels must change together, or a nested sub-menu would be recognised at one depth and not the other. The comment above the first test still says "Popup type", which I should look at so it does not mislead. It is worth checking whether anything else in the project still produces or tests the old enum value. What happens after the test stays the same: only the first entry of Menus is used at the first level, and the nested level builds a popup only when it has MenuItems.

Third, finding top-level popups. When a top-level menu is added to the active menu bar, the control only gets the menu's Caption. GetMenuControl is supposed to find a popup by the menu's name, and the caption is not a reliable key for that because it is display text. The XTP popup has no free Tag-like slot I want to depend on here, so I store oMenu.Name in the popup's TooltipText right after the control is created and before its items are built. I also add a short comment, because a tooltip used as an identifier looks odd to the next reader. I still need to confirm that GetMenuControl compares against TooltipText and not against something else. I also need to check whether a visible tooltip on a menu-bar popup would bother users, which I expect it will not, since menu bars usually do not show tooltips for popups.

Other files are moving too. The toolbars get their own class that keys controls by Parameter, and the measurement and geometry wrappers now implement the workspace COM interfaces. None of that should touch this file directly. The only link I know of is that the toolbar ids start at 40000, clear of the menu id ranges.

For tests, I want three things. A menu definition whose items use the SubMenu type, at both levels, should produce nested popups. Looking up a top-level menu by name after building the menus should return its popup. For the registry value read, a value present only under HKEY_LOCAL_MACHINE should come back, and a missing value should leave an empty string and return false.